The muzzle burst played when a shot fires comes out faint or even invisible, depending on how long the player held the fire input. The burst should always be fully visible, whatever the hold duration, so every shot reads clearly to all observers.

In ShotObserversRpc, which runs on observers and locally, the colour passed to PirateersProjectileEffects.Burst takes its alpha from HoldDurationMultiplier on the base class. A comment even flags this choice. That multiplier scales with how long the fire input was held, so it is not an opacity value. A short tap probably gives a low value and a nearly transparent burst. Values above 1 would also be meaningless as alpha. Tying visual opacity to a gameplay charge value is the root cause.

I'm fixing the alpha at 1 and keeping the RGB tint and the 0.4 size unchanged. I'm not clamping the multiplier, because it would still make quick shots dim. I'm also not routing the multiplier into the effect some other way, because the burst's job is only to show that a shot happened. I still need to check the other callers of Burst for the same pattern. A test should confirm that the burst colour's alpha is 1 whatever the hold multiplier is.